The UI tests each keep their own generator for unique names, and they disagree. One class uses a "u" prefix, another a "t" prefix with a shorter suffix, a third an "N" prefix, and the account helper has its own copy inline. Every dialog-driving helper also has to remember to cancel a dialog that a step left open, and each does it slightly differently. Tests should get unique names from one shared place, and a dialog left open should be closed the same way everywhere. Then a new test cannot hang on a modal form just because its author forgot that step.

Today the account tests, the companies/persons grid tests and the lookup-list tests each define their own static Fresh that builds a prefix plus part of a GUID. The prefixes and lengths differ, and Db.NewUser repeats the same expression inline with "u". I want a single public Fresh on Db, using the "N" plus 12 hex characters form, and NewUser should call it. The local copies then go away and every call site points at Db.Fresh. Names built as "a" + Fresh() and the like still differ from each other, so ordering-based assertions keep working. The grid tests' names grow from 11 to 13 characters, and the user names change prefix from "u" to "N". The region, town, company and user name columns still need a check that they accept that length.

The other duplication is cleanup of modal dialogs. AccountTests.Cancel sets DialogResult to Cancel if it is still None, and FromMenu wraps its fill callback with it. The lookup tests borrow that same helper after a double-click. The grid Menu helper unconditionally forces Cancel after onForm. Pick sets Cancel on the lookup when the wanted row is not found. All of these exist so that Ui.Run's modal callback does not leave a form open forever. The cleaner place for that is Ui.Run itself: once the callback returns, if the dialog is still open, close it. Ui.Run lives elsewhere, so that part needs doing there. With it in place, the callers can pass their callbacks straight through, and Cancel, the forced Cancel in Menu and the else branch in Pick can all go.

Along the way, the BrowseViews helper hand-rolls the same row search and double-click for country, region and town. It should use CompPersTests.Pick with the column names, so that lookup selection also has one implementation.

A test should pin down a few cases. A callback that leaves the dialog open still returns rather than hanging. A callback that closes the dialog with OK keeps that result and is not overridden to Cancel. This matters for Menu, which used to overwrite the result unconditionally. Pick with a value that is missing from the list must leave the button's field unchanged rather than block.